The shared member that provides the escaped catalog name is becoming a method rather than a value read directly. The upgrade script that adds the presentation edit columns (presIsEdited, presEditStart, presEditEnd) still reads it as a value, so it will not build against the new shape. Once it is updated, it should produce the same SQL as today: switch to the target catalog and add each of the three columns to AquariumPresentation only when it is missing. Existing databases need to keep upgrading cleanly, and the same applies to the sibling upgrade scripts.

This script builds a T-SQL batch in a StringBuilder. It starts with USE on the bracketed, escaped catalog name. It then runs three IF NOT EXISTS checks against that catalog's INFORMATION_SCHEMA.COLUMNS, one each for presIsEdited, presEditStart and presEditEnd on AquariumPresentation. Each check guards an ALTER TABLE ADD, TINYINT for the flag and BIGINT for the two bounds. The unqualified ALTER TABLE statements rely on the USE having already switched the catalog. The catalog name reaches the SQL in four places, and each one reads EscapedCatalog as a plain member.

EscapedCatalog is becoming a method. Probably the point is to compute the escaped name from the current catalog each time it is used, rather than hold a value that could go stale. I could keep a property that forwards to the method, but that leaves two spellings of the same thing. It is cleaner to call EscapedCatalog() at every use site, and the sibling scripts follow the same pattern: the langID and presIsFavorite columns on AquariumPresentation, the playlist item columns, and the AquariumLanguages table creation. The SQL text around each call stays exactly as it is. The method gets called four times while one batch is built. That is harmless only if it returns the same string each time, which it should while the catalog does not change mid-build. Any other scripts that still read the member as a value need a look too, or the build will fail.

A test should build this script for a known catalog and check that the output matches what it produced before. That covers the USE line, the three guarded ALTER statements and the newline layout. It should also use a catalog name containing characters that escaping affects, such as a closing bracket, and confirm that the same escaped form appears in both the USE statement and the INFORMATION_SCHEMA references. Running the batch twice against one database should add each column only once.